The AEG fiscal printer integration lacks the status queries and the barcode command that other printer integrations provide. Without them, callers cannot read from the printer its date and time, serial, RIF, or last document numbers (invoice, credit note, debit note, Z report), and cannot print a barcode in an open document. Add these so AEG printers work in the same flows as the other models.

The AEG partial class already sends JSON commands through AEG_Comando and keeps the raw reply in AEG_UltimaRespuesta. It has no way to ask the printer for status information. All of these queries are the same StaInf command with a different status code: StaFeHo for date and time, StaSer for the serial, StaRif for the RIF, and StaCont for the counters. So I write one private helper that sends StaInf, deserializes the reply with JavaScriptSerializer into a dictionary, and returns its dataD field. Each specific getter is then a single line. Fis_NumbersDoc splits the StaCont answer on "|" and indexes into it: 0 is the invoice, 1 the credit note, 2 the debit note, 3 the Z report.

I add no error handling. If there is no answer, or dataD is missing, the deserialize or the dictionary lookup throws. AEG_func probably treats that exception as "no data from the printer", but I still need to check that. An index past the counter fields also throws, and that is acceptable in the same way. The date format is documented as dd/MM/yyyy HHmmss so callers can parse it. The barcode helper just sends codBar with tipo, cod and pos. Tests should check that a canned StaInf reply returns its dataD, that each counter index picks the right field, and that a missing reply raises an exception rather than returning an empty string.